Pressing the unlimited card in the energy shop does nothing today. No backend request is sent and the player receives nothing. Buying an unlimited card should work like buying the other cards and give the player the booster it stands for.

At present `Purchase` in the executioner returns early when a card is not purchaseable, and it also returns early for any card whose `ProductCardType` is `unlimited`. So an unlimited card never reaches `ExecutePurchaseRoutine` and never grants anything. For other cards, the backend coroutine is started and the reward is granted at once, without waiting for the backend. The new shop content view sends every non-video click through `CanPurchase`, then `Purchase`, then `TrackPurchase`, so the unlimited card would silently fail there.

I'll limit the early return to `IsPurchaseable`, so the unlimited card also starts the backend routine. Right after that I'll grant it through `resourceManager`. The card's id is the booster token it buys, so I add one `Resource.BoosterToken` keyed by `UniqueProductIdentifier()`. An unlimited card probably has no `Valuta` reward, so the existing reward branch should skip it, but that needs a check. A test should pin three things: a non-purchaseable card sends nothing and grants nothing, and an unlimited card starts the routine and adds exactly one token with its id.